The attachment search builds an `exec` call to the system-data stored procedure. As soon as any filter is filled in (entry ID range, permit, filename, file size range, MIME type, notes, attachment type range), the request fails, because the filters are tacked on as `and Column >= value` fragments after the procedure's parameters. Only an unfiltered search works today. Filtered searches should run and return the matching attachments, with each filter value reaching the procedure as an argument. The same pattern breaks searches in several sibling models, and they should all behave the same way.

Right now `Search` starts with `exec ` plus `SysDataSP` and then adds `@UserFK=` and `, @SessionID=` from the session. For each non-null filter property it then adds a WHERE-style fragment:
- `and EntryID >= ...` and `and EntryID <= ...`
- `and Filename like ...`
- the equivalents for PublicEventPermitFK, FileSize, MimeType, Notes and AttachmentType.

That text comes after the argument list of an `exec` statement, where SQL Server expects only more comma-separated arguments. So any filtered call is a syntax error. The fragments look like they were written for a `select ... where` query and then reused in front of a procedure call that never accepted them.

One option is to drop the `exec` and build a `select` against a view with a real WHERE clause. That would bypass whatever the procedure does with `@UserFK` and `@SessionID`, which is probably user or session scoping, so I don't want it. The other option is to keep calling the procedure and pass each filter as a named argument, following the property names: `, @EntryID_1 = value`, `, @EntryID_2 = value`, `, @Filename_1 = value`, and so on. Sibling models that share this mistake get the same treatment, so the convention stays the same across them.

With named arguments, the order doesn't matter and omitted filters simply fall back to the procedure's defaults. The null checks stay as they are, so unset filters contribute nothing. The range semantics move into the procedure:
- `_1` now has to mean the lower bound and `_2` the upper bound.
- Filename, MimeType and Notes used `like` in this model. The procedure now decides whether those match by pattern or exactly, and whether a caller must supply wildcards.

I can't confirm any of that from here. The procedure definition still needs a look to make sure it declares every one of these parameters with matching names and types and defaults them to null. If a parameter is missing, SQL Server rejects the call with an error about too many arguments or an unknown parameter. The procedure may need updating alongside this.

Values still go through `Utils.valNull`, with `true` for numeric fields and `false` for strings. This probably controls quoting, and string values need to arrive quoted for the argument to parse. The `@UserFK` and `@SessionID` parts are left untouched.

A test should build the string with no filters set and check it ends right after the session ID. It should then set one numeric filter, such as EntryID_1, and check for `, @EntryID_1 = ` followed by the value. It should also set a string filter, such as Filename_1, and check it appears as a named argument. Finally, a check that the output never contains ` and ` after the `exec` catches a regression back to the old form.